On the campus sync screens (buildings, instructors, units), the status filter's "(any not synchronized)" choice does not reliably show only rows that still need syncing. It should open on "(all)" showing every row, and "(any not synchronized)" should hide just the synchronized rows, with no message boxes.

The CampusStatus enum gives its secondary names fixed numbers. NotSynchronized is 7, Unsynchronized points at Unsync, and Favorite through Closed run from 13 to 21. So the names other parts use for "not synchronized" probably land on values that differ from AllUnsychronized. The status list and each screen's SetItems then likely disagree about which row means "any not synchronized." Renumbering the literals would only move the problem, since those numbers depend on the order of the main members. I'd rather make each secondary name an alias of a primary member, as Synced, New0 and CreateNewSIS already are. NotSynchronized and Unsynchronized both become AllUnsychronized. Favorite through Closed map one-to-one onto All, AllUnsychronized, Create, DoNotImport, Matched, New, NewAutoMatched, Synchronized and Unsync. What those names mean for campus is unclear, so I tie them to primary members in order. I leave the literal-valued names such as None, Added and Modified alone.

The test should open each of the three screens against a cached table. The table needs one row each of Synchronized, New and DoNotImport, with no working web service behind it. The test then checks that the filter starts on "(all)" with 3 rows visible. After committing "(any not synchronized)", exactly "Do Not Import" and "New" should remain, and no messages should appear. The screens read grid layouts, so I move the empty-grid-settings setup out of the academic browse tests into a shared TestGlobals helper and call it from both test classes.